Editing the previous-year SAP maximum low rate (SAPMaxLowPrvYr) on a legislation record does not stick. The value shows in the view and can be changed, but saving drops the edit. Saving should keep it the same way it keeps the other rate fields. Otherwise stored legislation data silently disagrees with what users entered.

FromProjection copies edited rates from the projected Legislation back onto the LegislationEntity, one field at a time. It deliberately skips UID and Parent. SAPMaxLowPrvYr is produced by the projection but never assigned back, and the doc comment states this outright. So a user can change it in the view and the save quietly discards the change. The neighbouring SAP previous-year fields are all copied, including SAPMaxHighPrvYr, SAPLowRatePrvYr and SAPPercPrvYr, so this one looks like an oversight rather than an intended read-only field.

The fix is one assignment, placed next to SAPMaxHighPrvYr. I also rewrite the summary so it says that every projected field except UID and Parent is written back. I'm keeping the explicit field-by-field style the method already uses rather than switching to some generic copy. A test should project an entity, change SAPMaxLowPrvYr, call FromProjection and assert the domain entity holds the new value. It should also assert that UID and Parent stay unchanged.